The per-level mod values in ModItemData (ball count, assisted aim, score multiplier, currency multiplier and freeze duration) are capped by hard-coded numbers. Those caps are a second copy of limits that belong with the ball traits, so they can drift apart: change a limit in one place and mod levels still clamp to the old number. The level-scaled values should be capped by the same single source of truth that governs ball traits.

Each GetXFromLevel method in ModItemData scales a base value by level and clamps it with Mathf.Min against a literal: 8 for ball count (only when the base is above zero, otherwise 0), 1 for assisted aim, 3 for both the score and currency multipliers, and 1.5f for freeze duration. These literals repeat limits that conceptually belong to BallTraits, which is where the traits the mods feed into are defined. Because nothing ties them together, the cap on a mod can silently differ from the cap on the trait it modifies. I plan to reference BallTraits constants (MAX_BALL_COUNT, MAX_AIM_ASSIST, MAX_SCORE_MULTIPLIER, MAX_CURRENCY_MULTIPLIER, MAX_FREEZE_DURATION) rather than introduce a separate set of constants in ModItemData, since a local copy would just move the duplication around.

Since ModItemData is the only file I'm editing, those constants probably already exist on BallTraits; I still need to confirm each one is there, is public and static or const, and has a type that works with Mathf.Min — an int for ball count and floats for the rest. I should also check that their values match the old literals, because if any differs the caps shift and balance changes. The zero-base guard on ball count and the scaling formulas stay as they are. A test should pin each level method at a high level to confirm it clamps exactly at the BallTraits value, and that a zero base ball count still yields 0.